In a mixed-mode session, the native debugger's helper requests arrive untyped, and nothing dispatches them to the command of their kind. The session should take any incoming request, find the command that handles it, run it (on the main thread where needed), and keep the answer for the native side.

Today ILLDBHelperCommand exists only as a generic interface over TArg and TResult. It carries the typed Execute plus the untyped Execute(object), IsApplicable, SendRequest and RequiresMainThread. Because it is generic, there is no single type under which the channel can hold all the commands in one list. So MemoryMapperManager cannot keep a list, pick the first command whose IsApplicable accepts the request, and call the untyped members. I am splitting the interface. A non-generic ILLDBHelperCommand gets every member that does not mention TArg or TResult. The generic interface extends it and keeps only the typed Execute. The existing commands should keep compiling with no changes, though I still need to check them.

The channel then gets an OnRequest that builds the command list lazily. It logs a warning when no command matches. Otherwise it runs the matching command directly, or queues it to the main thread when RequiresMainThread is set. A test should send a SetThreadState request through OnRequest and check that Answer comes back as true.